The points-based mission kind is called `Kcal` in some panels and `Intake` in others, so the panels disagree on what it is and won't all build against one enum. Give it a single name, `Score`, everywhere the panels branch on it.

PanelMissionPreview branches on `LevelData.MissionType.Kcal` in three places. The first is the check that decides whether the mission shows krown or star progress, alongside Fish, Rats and Pigeons. The second picks the "icon_kcal" sprite for `iconMission`. The third picks "mission_objective_bar_kcal" for `missionObjectiveBar`. PanelInGame refers to what is probably the same value as `Intake`, and PanelMissionComplete uses `Kcal`. Having two names for one concept is the problem. I'm settling on `MissionType.Score` in LevelData and updating every reference. I'm not adding an alias, because that would keep the ambiguity alive.

The sprite names stay as they are, since they are art assets and not enum names. I'm only swapping the enum member in each comparison, so each branch keeps its logic. Types without a branch, such as Dogs, still keep their earlier sprite. I still need to check level data that may be serialized by enum name or ordinal, and any remaining `Kcal`/`Intake` uses elsewhere. A test should check that a Score level picks the kcal icon and objective bar and enters the star/krown progress branch in the preview, in-game and complete panels.